The traffic board takes its timing and flight-ID constants from several scattered places. Day-length arithmetic for daily schedules goes through SimTiming's dayInMins and dailySecs. The range that marks board-generated (predicted) flights comes from UniqueNumbers. Deciding whether an object is AI goes through a singleton method call. These values describe the simulator, so the board should take them from one simulator-facing home. The overnight flight-time wrap, the rolling of a start time back or forward a day, and the purge of non-generated cached rows must all behave exactly as they do today.

This file already uses FsTime for day stepping, through DecrementDay and IncrementDay, but it takes day lengths from SimTiming. Overnight daily flights compute the flight time as the day length in minutes, minus DepTime, plus ArrTime. When the departure lies after the current zulu minute, absoluteZuluStartTime moves back by a day's worth of seconds. When it lies before, it moves forward. The daily candidate array holds DepTime minus a day, DepTime, and DepTime plus a day. The cache purge keeps the user row and the rows whose id falls inside the UniqueNumbers generated-flight bounds.

I am moving these values to where they belong. Day lengths go to FsTime as MINUTES_PER_DAY and SECONDS_PER_DAY, so one class owns both the constants and the day increment and decrement. The purge bounds become FlightIdRange.PREDICTED_ID_MIN and PREDICTED_ID_MAX. Its AI_MIN and AI_MAX replace the tbMethods.IsAI call elsewhere in the board. FlightIdRange probably lives in the STB.Simulator namespace, which is why the board files gain that using directive.

I could have left SimTiming as a thin alias. That would keep two names for the same number, and these values are easy to drift apart. I would rather have the board depend on one source.

The purge test keeps the same inclusive shape: a row is dropped when its id is below the minimum or above the maximum. What matters is that the new predicted range carries the same numbers as the old generated range. I still need to check that, along with the AI bounds against what IsAI actually tested. If they differ, predicted flights could be purged or real AI could be skipped. Casts stay as they are: the flight-time expression is still cast to uint, and the candidate offsets stay int. I still need to confirm that the new constants' types fit both without warnings.

Other work rides along. The unit-test menu now calls STB.Ut2SqliteApi.SqliteApiFactory, whose UnitTest opens an in-memory database and runs a trivial query. Every file still naming SimTiming or UniqueNumbers needs a look. Tests should pin down several things: a DepTime of 1380 with an ArrTime of 60 still yields 120 minutes, the day rollback and rollforward still shift by exactly one day of seconds, ids just inside and just outside the predicted bounds survive or are purged correctly, and the board's unit tests return null.